The nested helper classes in MainWindow that build the schedule rows and handle the past-days toggle have meaningless names like he, hf, cgq and cgs. Nobody can tell what they do without tracing every use. Give them descriptive names so the schedule code can be read and maintained, with no change in behaviour.

Today the nested class he holds the method cgq(row, data). It adds schedule rows in order, with row 0 as the header, and gives each a RowDefinition with a minimum height of 54 for the header and 56 otherwise. The sibling class hf has a view flag and a cgr reference back to he. Its handler cgs sets showPastDays on cgr.cgl to view, clears key, and invokes refreshGoal on cgl.cgf. I'm renaming he to ScheduleRows, cgq to AddRow, hf to PastDaysToggle, cgr to rows and cgs to Click. The names now say what each piece is.

This is a pure rename, done the same way as the matching renames of the streamer options and statistics card classes. Because he is a partial class, its other parts take the new name too. cgl becomes tab and cgf becomes window, so the declarations of those fields and every site that builds these objects or wires Click probably need updating as well. I keep the logic exactly as it is, including the row-ordering assumption, so the check is a build plus a look that the past-days toggle still refreshes the goal view.